In the achievements screen code, the local variable holding the looked-up achievement is misspelled as `acvh`. It reads like a typo and is easy to mistype when editing nearby. Elsewhere, achievement setup uses a crude, meaningless variable name. Both should have clear, descriptive names, with behaviour unchanged.

In AchievementsController, the loop that fills each entry looks up `SteelAchievements.FindAchievement(achvs[a].achievementID)`. It stores the result in a local named `acvh`. If that is non-null, it passes `GetComparison()` to `SetCompareFillBarFromPct` and `SetComparePercentLabelFromPct`. The name is a transposition of the `achv` abbreviation used by `achvs` right next to it. That makes the code harder to scan and invites mismatched edits. I'm renaming it to `achv` so it matches the surrounding naming.

The achievement-definition code has the same kind of problem. The `LevelKillAllNoDmg` local is named `lChrepyAss`, while its siblings are `lBeat`, `lNoDmg` and `lKillAll`. I'm renaming it to `lKillAllNoDmg` everywhere it is assigned, so it follows the type-derived pattern. These are local-scope renames only. No logic, IDs, descriptions or values change. The "taking do damage" typo in the descriptions stays, because it is user-facing text outside this cleanup. The only real check is that the project compiles and the achievements screen behaves as before.